The generated stage scene looks complete but cannot be played. Rooms, walls and most stage objects have no colliders of useful size. The room arrows all sit at the room's origin. The poison gas has a solid default box instead of a trigger covering its room. The heroine is on no particular layer. The camera sits at its default spot and cannot see the map. Taps, moves, wall checks and gas detection therefore fail. The builder should give every piece the layers, tags, trigger boxes, positions and camera framing the game code expects, so a freshly generated stage behaves like a real one.

Right now the builder creates each piece mostly by name and component list and leaves the physical setup at Unity's defaults. The heroine gets the Player tag and nothing else. Only the three keys get a BoxCollider, and it keeps its default size. The gas object gets a BoxCollider that is neither a trigger nor sized. RoomPrefab adds a BoxCollider to every arrow but never moves the arrows, so all six overlap at the room's origin with unit boxes. Walls have no tag and no collider. The room itself has neither a layer nor a box. Theme01 creates the camera and leaves it wherever Unity puts it.

The game code probably finds things by layer and tag: objects on a touchObject layer, rooms on a room layer, the heroine on a character layer, walls by a Wall tag. It also relies on a trigger for the gas. None of that can match a scene with default colliders and no layers, so the fix is to give each prefab the setup those lookups expect. I still need to check that the layer names "character", "touchObject" and "room" and the tag "Wall" exist in the project's tag manager. If a layer is missing, NameToLayer returns -1 and assigning that fails, so this is worth confirming before anything else.

For stage objects, I want one rule for all of them: a 3×5×2 box on touchObject, applied in a single loop over the objects array. Because that loop covers the keys too, the separate key collider has to go, or each key ends up with two boxes. I prefer this to skipping the keys inside the loop, because all objects then share one hit size. The gas becomes a trigger sized Room.ROOMWIDTH by Room.ROOMHEIGHT by 6. It relies on PoisonGas.Start to centre it in its room, and I should verify that Start actually does so.

Each room gets a box of Room.ROOMWIDTH by Room.ROOMHEIGHT with depth 10 on the room layer. The arrows move in front of it at z -6. That is outside the room box's half-depth of 5, so a ray from the camera meets an arrow before it meets the room. The four moves sit by the sides at (0,7), (6.5,0), (0,-7) and (-6.5,0), and the two rotations sit by the top corners at (±6,7), each with a 3×3×1 box. The select needs the index to pick a position, so it takes the (type, i) overload; the arrays stay in the same order as types.

Walls come in twelve prefabs, three per side. I derive the side as (index-1)/3, giving 0 up, 1 right, 2 down, 3 left, which matches the existing (index-1)%3 for wall type. Up and down get a full-width strip one unit thick centred at y ±9. Right and left get a full-height strip one unit thick at x ±8. Every wall is tagged Wall. The camera goes to (0,0,-100), in front of rooms standing around z 0, with orthographicSize 40. That size only matters if CameraControl or the camera is orthographic, which I should confirm.

A test should build the scene and check the following. The heroine is on the character layer. Every stage object has exactly one 3×5×2 box on touchObject, and a key in particular has one BoxCollider, not two. The gas box is a trigger of room size. Each arrow is at its listed position with a 3×3×1 box and lies in front of the room's box. Wall boxes for indices 1, 4, 7 and 10 land on the up, right, down and left sides. The camera sits at (0,0,-100) with size 40.